The login request sends the mail address and password as query-string values in a GET URL. Credentials should go in the request body of a POST instead. Cancelling a login also misbehaves: the response handle is closed even when the request is still running, which fails on Mono when the request later ends. A cancelled request is left running instead of being stopped.

Right now CreateLoginRequest builds the full login URL with site, mail and password appended as URL values, and the login method passes that URL to CreateHttpGetRequest with the nicovideo referer. I want the credentials in the body. So CreateLoginRequest should return only the encoded parameter string, and the caller should use CreateHttpPostRequest with the fixed login endpoint, the same referer and that string as the body. That helper probably needs a check that it sets the form content type the server expects. The UserId still comes from the x-niconico-id header, so that part stays as it is.

The wait logic also needs fixing. After WaitAny returns, the code always closes result.AsyncWaitHandle. If the return came from _waitHandle because of a cancel, the request still signals that handle when it finishes, and Mono fails on a closed handle. So I close it only when WaitOne(0) reports it is already set. When IsCompleted is false I call req.Abort() so the request does not keep running. The same pattern appears in the other request classes and gets the same change. A test should check that CreateLoginRequest returns no URL prefix and that a cancel before the response arrives aborts the request without an exception.